Some rogue picks are lost. Choosing the offer that is the hero's own ultimate swaps the hero's skill but the rogue is never recorded and no selection is announced. Choosing the HP offer is not announced either. Now that every battle level gained opens a rogue pick, each choice has to be recorded and reported so its level counts and the battle carries on normally.

Right now, when the chosen rogue is an ultimate matching the hero's UltimateSkillID, the code calls ChangeSkill, sets _heroSkillId and returns at once. The storage step that follows and the RogueSelect dispatch never run, so that rogue's level is missing from RogueModel and listeners never learn a pick happened. The HP_SKILL_ID branch also returns early with no RogueSelect dispatch. This mattered less while picks were rare, but battleLevelChange now opens the rogue select dialog on every level gained, so each pick should probably be seen as complete.

I'm dropping the early return and arranging the branches so each path makes exactly one decision. The hero's own ultimate only switches the skill. Any other ultimate removes its BaseSkillID action and then casts. A non-ultimate just casts. Every path then reaches the storage code. I won't keep the single shared CastSkill at the end, because that would cast the hero's ultimate as well as switching it. For HP, I keep the early return since it should not be stored as a rogue, but before returning it casts via CastSkill(rogue.ID) and dispatches RogueSelect. I still need to confirm that HP is not already cast on an earlier path. A test should pick the first offer after a level-up and check that the dialog closes and that the summed rogue levels go up.